The drawing code for party member frames and creature profile frames names its layout offsets after the wrong things. The offset that places a member's name is called a mana margin. The offset for the creature name is called a health margin. Another mana margin actually positions the health bar. The avatar texture and rectangle go by an unclear "gmb" name. A lowercase "y" also breaks the naming pattern. This makes the layout hard to read and easy to break when someone adjusts positions. I want every variable named for what it positions, with no change to what appears on screen.

In the party loop, each member's name is drawn at a position built from offsets called manaMarginX and manaMarginy. That position is pos plus SpellSlotsPerRow + 70 horizontally and -20 vertically. The level text is drawn relative to the same point, at a further offset of (-20, 60). Nothing mana-related uses these values. The avatar is loaded through LoadProfilePitcher into gmbTexture and drawn into gmbRect. The meaning of "gmb" is unclear, and the single-creature method a little further down already calls the same things avatarTexture and avatarRect.

The method around line 175 has the same problem. It builds textPos from healthMarginX = 20 and healthMarginY = SpellSlotsPerRow, but textPos is where text goes, not a health bar. The scaled variant is the most confusing. It uses healthMarginX/Y (80, -20) for the name text, and manaMarginX/Y (80, SpellSlotsPerRow) to place hpBarRect, the health bar. Someone reading it would expect "mana" to position a mana bar, and would edit the wrong constant.

The cause is plain misnaming, probably left over from copying a block and changing only the values. The fix is to rename locals to what they position. Offsets used for names become nameMarginX and nameMarginY, with the Y capitalized to match its partner. The position in the party loop becomes namePosition. The scaled method's bar anchor becomes barMarginX and barMarginY. I choose "bar" rather than "health" there because the same anchor probably feeds the other bars below it through sp and barH, so a neutral name fits better. I still need to check how later bars in that method are laid out before I'm sure. The avatar locals become avatarTexture and avatarRect, which matches the naming in the other methods.

I considered moving these offsets into shared class-level constants, since the values overlap between methods. They are not the same, though. The party loop uses SpellSlotsPerRow + 70, the single method uses 20, and the scaled one uses 80. Merging them would force a layout decision that is not part of this task. I keep every value, expression and const modifier exactly as it is. In the party loop the name offsets stay non-const ints, as now. I also leave healthMarginX and healthMarginY in the party loop untouched after the level text, because there they really do seem to position health UI. That means the same identifier names carry different values in different methods. This is acceptable because they are method locals, but I should confirm nothing below in each method still refers to an old name. The compiler will catch any leftover reference, since the old locals no longer exist. The bigger risk is that two new names collide within one scope. In the scaled method, nameMarginX and barMarginX are distinct, so that is fine.

LoadProfilePitcher keeps its odd spelling. Renaming it would touch its definition and any callers in other places. That goes beyond tidying locals, so it stays as it is for now.

Nothing behavioral should change, so a test should confirm pixel positions are identical. That means rendering a party frame, a plain profile frame and a scaled one at known pos and scale values. The test should then assert that the name, level text, avatar rectangle and hpBarRect land at the same coordinates as before. Checking the scaled case at a non-unit scale matters most, because there the swapped meanings were easiest to mix up.